The local variables that hold the NORTETECManager component are named inconsistently, and the names don't describe what they hold. In this file they are hbmgr and hbmanager. In the burger level-up code elsewhere the same thing is _hbsdkmanager. The "hb" prefix doesn't match the component type and means nothing to someone reading the code now. I'd like every place that fetches this SDK manager to use one clear, descriptive name, so the ad and analytics call sites read the same way and are easy to search. Behaviour must not change.

This file fetches the SDK manager in five places, always with Global.SDKManager.GetComponent<NORTETECManager>(). The right-side ad button's click handler stores it in hbmgr and calls ShowRewardVideo(this, AdType.GameFormRightAd). Three upgrade callbacks store it in hbmanager, set SceneUpgradeObj.level to level + 1, set SceneUpgradeObj.content to "customer", "speed" or "price", and send SDKStatisticsEventType.SceneUpgrade. The reward-video result handler stores it in hbmgr when adType is GameFormRightAd and played is true. It then sets RAdSource.source to "vip" or "superBurger" depending on vipBonus, sets RAdSource.level from the player level, and sends the RewardAd event.

The problem is naming, not logic. The same object goes by two names in this file and a third, _hbsdkmanager, in the burger level-up code. None of them matches the type or the role, so anyone grepping for the places that talk to the SDK has to know all three spellings. I'll use sdkManager everywhere. It says what the thing is and matches the Global.SDKManager source it comes from.

I considered caching the component once in a field, or adding a helper that returns it, since the GetComponent call repeats five times here. I'm not doing that. It would change when the lookup happens and add a new member. Caching would also raise questions about the SDK object's lifetime that a rename doesn't. Keeping each lookup local and only renaming means every call site behaves exactly as before.

Scoping needs a check, because I'm giving several variables the same name. Each declaration sits in its own block. The first is inside the ad button's lambda. Three are inside separate upgrade-callback lambdas. The last is inside the if block of the reward handler. None of them nests inside another, so no name collides. I still need to confirm there's no field or parameter called sdkManager in the enclosing class or methods, which a local would either shadow or conflict with. C# rejects a lambda local that clashes with an enclosing local, so the compiler will catch that case. A field would only be shadowed quietly, so I'll search for one. Every later use in each block has to be renamed as well. In the reward handler that means the two RAdSource.source assignments in the vipBonus branches, the level assignment and the SendEvent call.

Outside this file, the burger level-up block that sets BurgerLevelupObj.level, type and playerlevel and sends BurgerLevelUp gets the same rename from _hbsdkmanager to sdkManager, keeping its explicit NORTETECManager type. Other files probably use the old names too, and I should search for them. I'll leave the component type, SDKStatisticsEventType members and event payload fields alone. They may be referenced elsewhere or tied to the SDK's schema.

No logic changes, so the test is mostly that the project compiles and every event still fires. The right-side ad should still open a reward video. A played GameFormRightAd should still report RewardAd with source "vip" or "superBurger" and the player level. Each of the three scene upgrades should still send SceneUpgrade with level + 1 and its own content string. A burger level-up should still send BurgerLevelUp with level, burger id and player level. If event calls can be recorded in an editor run, comparing the payloads before and after the rename confirms nothing moved.